The nested display classes and the `__c` class in this input wrapper refer to the IL2CPP runtime namespace through a file-level alias, `Il2CppSubType`, instead of its real name, `Il2CppSystem`. The alias name is unclear: it reads like a subtype or a separate namespace, and it hides the fact that these classes derive from `Il2CppSystem.Object` and resolve classes through `Il2CppSystem.Type`. I'd like the file to use the namespace's actual name everywhere and drop the alias. This is a readability cleanup. It must not change behaviour: the same base classes and the same native class resolution.

The file starts with `using Il2CppSubType = Il2CppSystem;`, and every use of that alias points into the IL2CPP managed-runtime namespace. `__c__DisplayClass12_0`, `__c__DisplayClass15_0`, `__c__DisplayClass35_0` and `__c` all declare `Il2CppSubType.Object` as their base class. The static constructors of the two generic display classes build their native class pointer in three steps. They look up the nested type by name on the parent `Input` class pointer. They wrap it with `Il2CppSubType.Type.internal_from_handle`. Then they call `MakeGenericType` with an `Il2CppReferenceArray<Il2CppSubType.Type>` holding the three type arguments, and take `TypeHandle.value` from the result. The code is correct, but the alias name suggests something other than what it is.

The problem is only about names. "SubType" sounds like a type relationship or a separate namespace. A reader has to scroll to the top of the file to learn that `Il2CppSubType.Object` is just `Il2CppSystem.Object`. That matters here because the difference between `Il2CppSystem.Object` and `System.Object`, and between `Il2CppSystem.Type` and `System.Type`, is the important detail. It decides whether these classes are IL2CPP proxies and whether `MakeGenericType` returns a handle that `il2cpp_class_from_type` can accept.

I could keep an alias and give it a clearer name, but that still adds a layer of indirection for a namespace that is already short and widely known. Writing `Il2CppSystem` directly puts the intent at every use site and matches how the other `Il2CppInterop` names in the file are written. So I'll remove the using-alias and replace each `Il2CppSubType.` with `Il2CppSystem.`. That covers the four base-class declarations, the outer `internal_from_handle` calls, the element type of the reference array and its backing array, and the three per-argument `internal_from_handle` calls in each static constructor. After that, nothing in the file should refer to the alias, and the compiler will flag any use I miss.

Name lookup is the one edge case to check. The alias was declared at compilation-unit level, so it resolved against the global namespace. A bare `Il2CppSystem` inside `namespace InputSystemWrapper` is looked up from the inside out. If anything named `Il2CppSystem` exists inside `InputSystemWrapper` or the enclosing types, it would win. That probably doesn't exist, but I'll check the project. If it does, I'll qualify with `global::`. The partial classes `__c__DisplayClass12_0` and `__c` may have other declarations elsewhere. Any base class they name must be the same type, and it still will be, because the alias and the namespace refer to the same thing. Since the alias is file-scoped, no other file can depend on it.

Nothing else has to change. The order of the generic arguments stays TEnumScheme, TEnumMap, TEnumAction, as the comment in the static constructor requires, and the nested-type names passed to `GetIl2CppNestedType` stay the same. The `il2cpp_runtime_class_init` calls and field lookups that follow are untouched.

The main check is that the file compiles and that every base type and `Type` reference still binds to the `Il2CppSystem` types rather than to `System`. At runtime, a test should confirm that after the static constructors run, `Il2CppClassPointerStore` for `__c__DisplayClass15_0` and `__c__DisplayClass35_0` holds a non-zero pointer to the right generic instantiation. It should also confirm that creating an instance and reading a field such as `key` or `coolTime` behaves the same as before.